When committing an account record fails partway, for example because a save or a child record's commit throws, the object stays marked as committing and loses its pending-changes flag. It cannot be retried and may look already saved. A failed commit should leave the record retryable and not stuck mid-commit.

Right now the Commit method returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit, sets Committing to true, and runs through normalizing null fields, persisting the record and cascading into related collections such as tblVendorProductLists and tblVendors. Only after all of that does it reset Committing to false. If anything along the way throws, Committing stays true and NeedsCommit stays false. The record then claims it has nothing to save, and any guard that checks Committing probably treats it as permanently busy.

I'll wrap everything after the flags are set in a try block. The catch restores NeedsCommit and rethrows so the caller still sees the error. The finally always clears Committing. Resetting each flag at every throw site isn't practical, because failures can come from nested child commits. A test should force a failure in a child commit, then check that the exception surfaces, that Committing is false and NeedsCommit is true, and that calling Commit again retries.